In the Tailscale install fallback, the downloaded setup file is stored in a variable called `msi`, even though it is an .exe installer and not an MSI package. This misleads anyone reading or maintaining the code about what is being downloaded, signature-checked and launched. The name should describe what the file actually is. Behaviour must not change.

When the winget install fails or no Tailscale executable turns up afterwards, the fallback downloads tailscale-setup-latest.exe into the temp directory. It checks that the signing certificate's subject contains "Tailscale", starts the file through the shell and waits for it to exit. It then reports whether TailscaleExe() finds an executable. The local holding the path is named `msi`, but the file name and URL both end in .exe. That name suggests an MSI package, which is normally run through msiexec. Someone could later "fix" the launch to match the name and break it. I am renaming the local to `installer`, which is accurate whatever the package format is.

This is purely a rename inside one try block. The path, the URL, the certificate check, the ProcessStartInfo with UseShellExecute and the wait are all unchanged. The variable is local, so no other code refers to it and nothing outside this method needs to change. There is no new behaviour to test. Building the project and confirming the fallback still downloads, checks and launches the same file is enough.